Several text fields on our EF Core entities are supposed to always hold a value, but the model lets them be null. On FacturaProformaOffline this covers Moneda, NumeroConsecutivo, CondicionVenta, the JSON list fields and the field defaulting to "01". FacturaOffline, Usuario, Sucursal, Terminal and others have the same gap. Each entity's model should mark these fields as required, so a missing value is caught before it reaches the database.

These properties are plain `string` with no nullability marker, and several are typed `string?`. EF Core therefore probably treats all of them as optional columns. Nothing in the model stops a quote from being saved with a null Moneda, NumeroConsecutivo or CondicionVenta, or with null JSON list columns. On FacturaProformaOffline, the field with DefaultValue("01") gets "01" only from its initializer, and the remark notes that assigning null replaces it. I plan to put [Required] on each affected property, next to the StringLength and Unicode attributes already there. That is more consistent than adding IsRequired calls in fluent configuration. It also avoids switching on nullable reference types project-wide, which would not fix the `string?` properties such as ProductoEquivalencia.Codigo or PresentacionProducto.IdSucursal anyway.

Most of these properties still start as null, and the JSON fields have no initializer at all. Any code that builds a quote, invoice or detail line has to set them, even if only to an empty list's text. That includes the quote-to-invoice conversion that maps ReferenciaJSON and MedioPagoJSON to differently named properties. Where data-annotation validation runs, empty strings would also fail. Rows that already hold null may block a schema migration, so the migration and existing data still need a look. A test should check that the EF model reports these properties as non-nullable, and that saving an entity with one of them null fails.